In GetAssignedIO, the two flags that track whether the assigned-inputs and assigned-outputs replies have arrived are named locked1 and locked2. Those names suggest a lock and say nothing about which reply each one tracks, so the wait loop is hard to read. They need names that say what each flag tracks. Behaviour must stay exactly the same.

GetAssignedIO sends two requests through _cnc.Get: one for AssignedInputs and one for AssignedOutputs. Each callback parses the reply into its list and then clears its own flag. After that, a do-while loop sleeps 500 ms per pass and adds 0.5 to counter. It keeps going while either flag is still set and counter is below 10. The flags are called locked1 and locked2, but nothing is locked. Each one just means "this reply hasn't come back yet". I'm renaming them inputsPending and outputsPending so the loop condition reads as "wait while either reply is pending".

This is only a rename. Both flags still start true, each callback still clears the same flag, and the condition keeps its non-short-circuit | and the counter < 10 bound. I'm not touching the parsing, the timeout, or the fact that the flags are written from callbacks. Fixing any of those would change behaviour and should be its own change. The flags are locals, so no other code needs updating. No new test is needed, and any existing tests of GetAssignedIO should pass unchanged.